The bike's heading correction only works in one direction. When the bike should face roughly 90° but points anywhere from 270° through 0° to just under 90° minus the tolerance, it never turns back and holds its wrong course. The 270° case has the same fault on the other side. Both should steer toward the target heading whichever side of it the bike drifts to.

In the branch that steers toward a heading of 90°, the code sets steer = 1 only when eulerAngles.y is below 90 - HeadingTolerance and also above 270. Euler angles run from 0 to 360, so no value can meet both conditions and the branch never fires. The right-hand arc crosses 0°, so it is the union of two ranges and needs an "or". The 270° branch has the mirror bug: its steer = -1 case asks for y above 270 + HeadingTolerance and below 90 together, which is also impossible. The other branches, covering 90+tol to 270 and 90 to 270-tol, lie within one range, so their "and" is correct and stays. I am not normalising the angle to ±180 because the minimal fix keeps the existing style. At exactly 270° in the first block, or 90° in the second, no condition holds and steer stays 0, which is acceptable.

I am also moving the JWheelDrive enum out of this file. Other code, including the new race host, still sets wheelDrive = JWheelDrive.Back, so the enum must stay defined elsewhere in the project. A test should set a bike's heading on the wrapped side, for example 300° or 10° when the target is 90°, and check that steer comes out as 1, then check the mirrored case for 270°.